When printing through the GDI protocol, image and barcode cells in a template don't land where the template places them. They get no drawing rectangle of their own, so they draw at an undefined spot or fail. Each should draw within its own cell rectangle.

In the cell loop, the text case builds `recf` from the cell's rectangle. The Image and Barcode cases pass `recf` straight to `GDIImageRenderer.DrawImg` and `DrawBarcodeImg` without ever setting it. The existing comment admits that `recf` is still null for these cells. So the renderers get either null or a rectangle left over from whatever was assigned earlier, and images and barcodes are mispositioned or throw.

The fix is to assign `recf` in both cases from `CopyRecF(cell.RecF, 0, 0)`, the same helper the text path probably uses, with zero offsets. I prefer a copy over passing `imageCell.RecF` directly because the renderers might adjust the rectangle, for example for alignment or fixed width. A copy keeps the template's own rectangle unchanged across repeated prints. I still need to confirm what the two offset arguments of `CopyRecF` mean and that zero is correct here. A test should render a template containing an image cell and a barcode cell and assert that each renderer receives a non-null rectangle equal to the cell's `RecF`, and that the cell's `RecF` is unchanged afterwards.